The shared validation helpers for email, phone, year and number fields, and the name-splitting helper, now return their message as an output value rather than one the caller passes in and the helper may change. The student collection detail form still calls them the old way, so it no longer matches them. The form also needs to name the class and special-branch services from the Service namespace without ambiguity. The form should build again and validate exactly as it does today: the first failing check puts its message in red in the result label.

Today the detail form's check routine declares one `message` string, initialised to empty, and passes it by `ref` to a series of `MyLibs` checks. These are `IsValidEmail` on the email box; `IsValidTelNumber` on tel, contact tel and contact email; `IsValidYearNumber` on the father and mother address boxes; and `IsValidNumber` on the person ID. When a check returns false, the routine writes `message` into `lblCheckResult`, turns it red and returns false. The comments state that only the failing check's text reaches the label, because the routine stops at the first failure.

The helpers are moving to `out` parameters, and `TachHoTen` is changing the same way in a sibling form. That makes these `ref` call sites stale: a method with an `out` parameter cannot be called with `ref`. The message is really a result of the helper, not something the caller supplies. `out` says so and guarantees the helper assigns it on every path. So each call here switches to `out message`. There are eight of them, counting the second `txtTel` check at the end.

I considered keeping `ref` overloads in `MyLibs` so callers would not need to change. I decided against it. Two signatures for each helper would leave it unclear which one to use, and this form is one of the callers that has to follow the new shape anyway. I am keeping the single shared `message` variable instead of declaring a fresh `out string` at each call. That keeps the edit small, and every branch already reads it the same way. The empty-string initialiser becomes redundant, but it does no harm.

One behavioural point needs care. With `ref`, text from an earlier call could in principle carry into a later one if a helper left the value alone. With `out`, each call sets `message` itself. Because the label is written only inside a failing branch, from the value the failing call just produced, what the user sees should not change. I still need to confirm that each helper, given an empty field and `true` for its second argument, sets a sensible value on both success and failure.

Separately, I am adding `using` aliases for `SIM_ClassService` and `SIM_SpecialBranchService` that point at `Service`. The form probably refers to those names and can otherwise reach more than one type with the same name, since a `SimsService` namespace also carries service classes. I will check where the form uses them, and whether other forms need the same aliases. A test should cover the following: an invalid value in each field in turn puts that check's message, and only that one, into `lblCheckResult` in red, and the routine returns false. A fully valid form returns true and shows no failure text left over from an earlier failed check.